In the motor calibration wizard, the step reached after the e-stop message (the home-gate step) shows the older E-Gate Plus homing page. It should show the hGate calibration page instead, so that motor setup guides operators through the hGate calibration they now need.

CreateMotorWizardSteps builds the run from estopStep, safetyGateStep and homeGate. estopStep lists both of the others as NextSteps, and a GetNextStepFunction chooses between them. Right now homeGate is built as a WizardStep of ucHomingWizardHomeEGatePlus. The need is only that this branch open a different page, so I change the generic type argument to ucWizardhGateCalibration and keep the variable name and how it is wired. The NextSteps array and the branching function still point at the same object, so the choice between the safety-gate page and the home-gate page does not change.

I still need to check that ucWizardhGateCalibration exists as a WizardStepControl with a parameterless constructor, since WizardStep(Of T) probably creates it, and that nothing else depends on the E-Gate Plus page being in this run, for example the SkipSteps handling. A test should confirm that when the next-step function picks the home-gate branch, the wizard shows the hGate calibration page, and that the safety-gate branch still behaves as before.